Printing the Check Out History report breaks when the app runs on Mono. The column header text is measured and drawn with each column's inherited style font, and on Mono that font is missing. Printing needs to work there, with headers measured and drawn in the font and colour the grid's cells use, just as they look on .NET. The Currently Checked Out report prints its headers the same way and needs the same fix.

In the PrintPage handler of frmAllCheckOutHistory, the header height is measured for every visible column as MeasureString of the header text in GridCol.InheritedStyle.Font plus 11, and later each header cell is filled, outlined and drawn with DrawString in GridCol.InheritedStyle.Font and InheritedStyle.ForeColor. On .NET a column's InheritedStyle falls back to the grid's DefaultCellStyle, so it carries a font. On Mono the column's InheritedStyle has no font, so measuring and drawing with it fails. The simplest fix is to ask DataGridView1.DefaultCellStyle for the font and fore colour directly. That is the same style the columns inherit on .NET, so output there should not change. I could look at ColumnHeadersDefaultCellStyle, or fall back only when the font is Nothing, but either choice could change what .NET prints. I leave the width calculation and the rectangle math alone.

frmCurrentlyCheckedout has the same header code and gets the same replacement in both the measure and the draw. I'll add a comment at the measure site saying why the grid's style is used. The body rows may also read the cell InheritedStyle, which still needs a look. A test should open each report on a populated grid and print it through a PrintDocument with a preview or null controller. It should check that printing finishes without an exception under Mono, which is where the failure shows.